The nullable getters on this dossier page's binding properties (DateDebut, DateFin, Numero, DatePaiement) spell out explicit casts on `null` that the compiler no longer needs. This clutters the code and triggers redundant-cast hints. The same cleanup is happening in other binding objects across the solution. Tidy these getters without changing what they return.

Each getter returns null when `_bulletinImport` is null. Otherwise it returns the stored value: for the three dates, that value goes through `ToNullableDateTime()`, and `Numero` is returned directly. The `(DateTime?)null` and `(int?)null` casts date from when a conditional's branches had to agree on a type by themselves. The other branch is probably already nullable: `ToNullableDateTime` very likely returns `DateTime?`, and `Numero` is probably `int?`, since the setter assigns `int?` to it. If so, a bare `null` resolves to the same type. If not, the current language version's target-typed conditional still types it from the property's return type. I still want to confirm the project's language version and the declared type of `Numero` before relying on either.

The setters stay exactly as they are, and so does the behaviour when `_bulletinImport` is null. I'm not wrapping this in a helper or switching to `?.` either. That would change more text than a cast cleanup should, and for `Numero` it would read differently from the date properties. A test should check that each getter returns null when no import is bound, and returns the converted stored value when one is bound, including a null stored date.